Each test fixture that runs one of our Windows services under mono-service has its own copy of the code that finds the part's build folder, starts the service, waits for it to answer and stops it through a lock file. The copies have drifted. The BelneLio fixture passes paths to mono-service without quotes and keeps polling after the service has already died. I want every fixture to start and stop its service the same way, so a fix in one place reaches all of them and a broken service fails fast.

The BelneLio fixture finds the repository by walking up from the test assembly until it sees Lorlevo.slnx. It takes the build configuration from the parent of the bin folder. It starts mono-service with an unquoted lock file and program directory and a bare "BelneLio.exe". It then retries GetItemsInProgressCount every second for up to 60 retries, and never checks whether the process has exited. Dispose kills through Pages.Run, waits 15000 ms, then kills the process. The LanreNex, ValroRen and TellaTra fixtures repeat the same pattern with small differences: quoted paths, a full exe path, 500 ms polling with a HasExited guard, and a 30000 ms wait.

I'll move the launch into one shared class. It owns the lock file, the process, the program directory, a wait-until-answering loop and Dispose. The quoted form from the other fixtures becomes the only form, and so does stopping early when the service has exited. Finding the build folder becomes a static helper that climbs four levels from the test output directory, as the other fixtures already do. This replaces the solution-file search, so the helper relies on the test output staying four folders deep. The converter can use the same helper, but it runs under plain mono, so the fixture still starts and kills it itself.

ServiceDir changes from a field to a getter over the service's program directory, so code that reads it should still compile. For BelneLio I'll pass 60 seconds, which keeps roughly the old total wait. The other fixtures pass 30 seconds. ValroRen's client has to be aborted and the error rethrown inside the callback. A test run should show that every fixture still comes up and shuts down, and that a service which crashes on start fails right away instead of after the full timeout.